Throughout the terminal controller, every command wrapper that marshals a request structure into unmanaged memory and sends it with AR_External_SendCommand releases that memory in two places: once inside the timeout branch, when the response buffer comes back empty, and again on the normal path. The duplication is noisy and easy to get wrong when methods are edited. Each of these wrappers should release the request memory once, right after the send returns, whatever the outcome. Timeout messages, return codes and response parsing must behave exactly as they do now.

Many methods in GMP3_form.Controller share one shape. They allocate an unmanaged block with Marshal.AllocHGlobal, copy a request structure into it with Marshal.StructureToPtr (at least in the L_ADMIN, L_SERVICE, P_PHARMACY_ITEM, P_INFO_LINES and P_BARCODE methods), and call AR_External_SendCommand with a StringBuilder of 10000 capacity. Then they check buf.Length == 0. If the buffer is empty, they free ptr, set errorcode to the "İşlem zaman aşımına uğradı." message and return d_NOK. Otherwise they free ptr right after that block and go on to ParseJsonString. The affected commands are P_RECEIPT_ITEM, P_RECEIPT_ITEMS, G_VAT_TABLE, G_SECTION_TABLE, G_PLU_TABLE, G_HEADER_TABLE, G_ADJUSTMENT, G_CURRENCY, G_SETTINGS_CASHIER, L_ADMIN, L_SERVICE, P_PHARMACY_ITEM, P_INFO_LINES and P_BARCODE.

The timeout check only reads buf, which is managed. Once AR_External_SendCommand has returned, nothing later in these methods needs ptr: the parse works on buf.ToString(), not on the request block. So the free can happen once, directly after the send, before the branch. Both exits still release the memory exactly once, and later edits to the timeout branch cannot forget it.

I considered wrapping each method in try/finally, which is the idiomatic guard for AllocHGlobal. That would also cover an exception thrown by StructureToPtr or the native call. But it means re-indenting every method and changing their structure a lot. The goal here is to remove the duplicated release, not to redesign error handling. Moving the single call up fixes the duplication with the smallest edit and keeps each method's shape recognisable. If exception-safety becomes a concern, try/finally can come later, and it would still be one release per path.

One edge case to check is whether the native call keeps ptr after it returns, for example for asynchronous use. The existing code already frees ptr right after the length check on the success path, with nothing in between that waits on the terminal, so freeing it a few statements earlier changes nothing. In P_RECEIPT_ITEMS a Console.WriteLine of buf sits between the send and the check. The free goes after that logging, which also touches only managed data. In L_SERVICE a blank line separates the timeout block from the old free, and that blank line stays. This is purely cosmetic.

Nothing outside these methods has to change. Return values, errorcode text and the ParseJsonString calls stay the same. I should still scan the rest of the file for other wrappers with the same double-free shape so the pattern ends up consistent, and confirm none of them reads ptr after the check.

A test should pin down that each wrapper returns d_NOK with the timeout message when the terminal returns an empty buffer, and parses normally when it returns JSON. Ideally it also confirms, through a stubbed send, that the block is released once on both paths. Because the native call is hard to fake, the practical check is probably a smoke run against a terminal or simulator, covering one getter (for example G_VAT_TABLE) and one printer command (P_BARCODE) in both the response and timeout cases.